The game service has no working launch, uninstall, or revoke. Each throws "not implemented" ("see issue 5"), so the client can't start a game. Clicking a game should start it if it is installed and run its installer if it is downloaded but not installed. Otherwise the user should be told to download it first. Uninstall and revoke should work as well. Games the client can't launch should get a clear warning.

Right now lanchGame, uninstallGame and revokeGame all throw NotImplementedException. The per-game Lancher already knows how to act on disk: it has installed(), startExe(), startSetup(), setupFile, uninstall() and revoke(). So the service mostly needs to pick the right action. Uninstall and revoke just pass through to game.getLancher(). Launch needs a decision. If installed(), start the exe. Else, if the setup file exists, start setup. Else, warn "请先下载游戏！". DLCList.statusOnDisk uses the same order: installed, then setup file present, then nothing. Keeping launch consistent with it means the UI status and the launch behaviour can't disagree.

The DLCList code also logs an exception when getLancher fails (code or presell, with no plug-in), so a lancher probably isn't always available. I guard against that up front. Only GREEN and SIMPLE install types may go on; others get a warning that the client can't start this game. Tests should cover each branch: installed, setup present, neither, and a non-GREEN/SIMPLE type never touching the lancher.